Starting the program can hang on the update check. If the update server accepts the connection but never answers, the check waits with no end and start-up stalls. A failed update download is also a problem: when the server has no file, for example it answers 404, the progress dialog still closes as if the download had succeeded. That lets the program go on to start an update that never arrived. The check should give up in reasonable time, and a failed or cancelled download should never count as success.

Today `client_DownloadFileCompleted` in `UpdateProgressDialog` sets `DialogResult.OK` without looking at `e.Error` or `e.Cancelled`, so a 404 looks the same as a finished download. I'll return `Abort` unless the download completed cleanly. The progress handler also needs a guard. It divides `BytesReceived` by `TotalBytesToReceive` and passes the truncated percentage through `int.Parse`, so when the total is zero the result cannot be parsed. I'll only update the bar when `total > 0`.

The hang is in `MainForm.ServiceQuery`. It probably issues its web request with no usable timeout. I need a bounded wait that surfaces as a `WebException`, and still needs a look to see which timeouts the request honours. Callers should treat that exception as "no update" rather than letting it block the start. I'd rather fail the request itself than wrap the call in an outside watchdog, so the connection does not leak. `ServiceQuery` should also not depend on constructor state, because the test builds `MainForm` with `GetUninitializedObject`.

For tests, the existing update test's listener thread will first answer 404 and only then serve the file. The first `UpdateProgressDialog` must not return OK, and the second still goes through the normal path. A new test uses a `TcpListener` on port 0 that never replies and calls `ServiceQuery` through reflection inside `Task.Run`. It asserts that the call finishes within 60 seconds. The `WebException` sits two levels down, under the `AggregateException` and the `TargetInvocationException`.